The comments in the part-rendering switch are wrong. They say the two-output builders fill outerHtml and scriptHtml through out parameters, but the calls pass ref. They also claim the photo-flash branch needs its empty-style assignment only to compile. Correct the comments so they match the code.

Right now outerHtml and scriptHtml are both declared and set to null at the top. The builders receive them by ref, for example GetPartPhotoFlashHtml(..., ref outerHtml). The comment above the declarations still says "out parameters". That is misleading, because a ref argument has to be assigned before the call, which is exactly why the null initialisers exist.

The comment in the PhotoFlash case is also wrong. Since scriptHtml already starts as null, it is always definitely assigned, so setting it to string.Empty is not what lets the SetPartStyle call compile. The assignment still matters, because it hands SetPartStyle an empty string instead of null. So I keep the assignment and only drop the false explanation. I also reword the header comment to say "fills" and "ref".

Runtime behaviour does not change. I should still look for other comments that describe these builders as using out parameters. A test, if I add one, would check that a photo-flash part gets an empty style rather than a null one.